A media component crashes when its media file's Url is null or a relative path, such as "media/notebook-a14.jpg", because building the image source throws. Such a picture should simply be left out, so a bad address from the data never breaks the page.

Right now the component works out a height from the main page's width divided by 1.6. It then builds a CachedImage whose source comes from ImageSource.FromUri(new System.Uri(MediaFile.Url)). The code's own comment admits that a null or relative Url makes that constructor throw, so one bad media entry takes down the rendering. I could wrap the constructor in a try/catch, but that swallows exceptions as control flow. A null check alone would still miss relative paths. Uri.TryCreate with UriKind.Absolute covers both cases in one test, and it hands back the parsed Uri to pass straight to FromUri.

When the address isn't absolute I return before the image view is created. The container should then stay empty. That is probably also what happens when the media type isn't an image, but I should check what the rest of the method adds to the container. The test should set a MediaFile with ContentType "image" and a relative Url, then assert that the "MediaContainer" grid has no children.